In the surface sweep tool, adding a profile point can throw when no surface is selected, for example when only a raster is loaded. The point should get its elevation from the raster instead. Inserted points should also stay associated with the line they were placed on.

When a point is added, the elevation lookup first checks a cached value. If that is null, it calls SelectedSurface.GetElevation(locationUtm, true) directly, and only then falls back to SelectedSurfaceRaster. If SelectedSurface is null, that direct call throws before the raster fallback is ever reached. A null-conditional call fixes this: elevationOfPoint stays null, and the existing branch that checks for a raster takes over. I prefer this to adding a separate guard, because the fallback chain already treats null as "not found." If neither a surface nor a raster is available, the value stays null, and whatever handles that case downstream probably needs a look.

Separately, the path that inserts a point between two vertices calls insertPoint(location, profilePointIndex). That call drops the line the point was found on. I'm passing the line as well, so insertPoint must accept that third parameter. Tests should cover adding a point with only a raster selected, and check that the inserted point carries its line.